On the general strengthen screen, opened on a general the way the card's info screen opens it, pressing the soul button that raises the general by five levels should send the experience request to the server. When the reply arrives, the card's level should update and the screen should tell the player how many levels were gained, using the localized "level up" text followed by the count. Right now the player gets no clear feedback on this path, so it is unclear whether the upgrade worked or by how much.

I want this screen path covered end to end in the screen tests. The new test gets the general with id 11 from IGenerals and opens GeneralReforceController through the lobby state. It then calls SetShowCardList with that card and a one-item list, activates the view, and clicks reforceTenBt on the first dynamic item. The assertions are that the card reaches level 10 and that levelUpLabel contains the general_reforceUp text followed by a markup-wrapped "5". That pins both the server round trip and the feedback on the view. I set general_reforceUp to a plain "up" so the assertion does not depend on real language data. I check for "up<" and ">5<" because the count is probably wrapped in colour markup, and I do not want to fix the exact colour code. The controller and view code that produce this text, and any label or wiring they lack, still need a look and probably need changing with the test.

The shared OpenGame helper currently decides login is done when user.mUserInfo becomes non-null. That flag is probably not a reliable end-of-login signal, since the user info may be set before the login flow finishes or independently of it. I will hook user.m_uicb instead, set a local flag in that callback, pump until the flag is true, and then clear the callback. Clearing it matters, because a leftover callback would fire during later requests in the same test.

One edge case matters here: the level-10 condition only holds if the test data has general 11 at level 5 beforehand. The Screens2 data folder should be checked for that.